Across the mission and map-generation scripts there is noise that adds nothing: redundant float casts, multiplications by 1, a constant-folded conditional, and temporary locals that only alias a value. In MissionGenerator.GetMissionMaterials, a local copy of areaType is used once. This makes the code harder to read. The noise should go, with behaviour left exactly the same.

GetMissionMaterials copies the static areaType into a local, areaTypeSettup. It then uses that local once, to index missionMat when building the "MISSIONS/" resource path. The local adds nothing. It is a plain enum copy taken right before use, so indexing with areaType directly gives the same path. The instantiate, read materials, destroy sequence stays as it is. The comment above that sequence notes it is wasteful, since a holder object is created and destroyed on each call and GetRoadMaterial calls it again. Caching the materials could fix that, but it is a behavioural change and outside this tidy-up, so I leave it.

The same kind of cleanup goes into the sibling scripts: Bridge, ConvoySetup, RoadVehicle, TownGenerator and BuildingTag. Each rewrite there needs the same check: the types and integer/float division must come out unchanged. A test should confirm that GetMissionMaterials returns the same materials for each areaType value as it does now.